When an algorithm is uploaded with retraining settings, the upload is meant to be rejected if it asks for automatic retraining of an algorithm type that cannot be retrained automatically. The check tests the wrong retraining level, so such uploads are not caught. The rejection should apply to the level that actually triggers automated retraining.

The controller builds `settingsToStore` from the incoming `retrainingSettings`, copies over the data-point limit and the minimum gap between retrainings, and sets the update time to the current UTC time. It then refuses the upload, logging "The Machine Learning algorithm type cannot be automatically retrained.", only when `AutoRetrainingLevel` equals `RetrainingLevel.Automatic` and `MachineLearningAlgorithmRetrainingSettings.SupportsAutomatedRetraining` returns false for the algorithm type. The level that starts automated retraining is probably `RetrainingLevel.Immediate`, with `Automatic` an older or different meaning. If so, a request for immediate retraining of an unsupported algorithm is stored without complaint. I will compare against `Immediate` and keep the rest of the condition and the error path as they are. I still need to look at the `RetrainingLevel` enum and the code that reads these settings, to confirm that `Immediate` is the only level needing the check and that no other level should also be blocked.

While editing this block I will drop the explicit generic argument on `CamelCaseJsonSerialization.Serialize`. The compiler infers it from `settingsToStore`, so the output is the same. A test should upload an unsupported algorithm type with `Immediate` and expect it to be rejected. A supported type with `Immediate` should be accepted, and so should an unsupported type at a non-automatic level.